The photo browse label on this form has a meaningless hash-style field name, cb4802805e1b5c6f424093ba93c886d47. That makes the designer code and the Pogo checkbox handling that enables or disables it hard to read and maintain. It should carry a descriptive name that says what the control is, with no change to how the form looks or behaves.

The designer setup creates a LabelControl under the unreadable name cb4802805e1b5c6f424093ba93c886d47, adds it to Controls, and declares it as a private field. Elsewhere, the chkPogo checked handler enables this label when the box is checked. When it is unchecked, the handler disables it and clears lblPhotoPath and picPogo. Nearby controls such as lblSignaturePath and chkPogo already have readable names, so the label fits in as lblBrowsePhoto. Other forms are getting the same treatment for their similar fields (edtDate, strStatus and so on), and c11f30698cf78945e3772013ee50a932f is still left as it is here.

This is purely a rename. I change the field declaration, the construction and Controls.Add call, and every reference in the Pogo handler, and the behaviour stays the same. I still need to search the project for any remaining uses of the old name, such as property assignments further down the designer code or event wiring, because the build breaks if I miss one. A test only needs to confirm the form compiles and that toggling chkPogo still enables and disables the browse label and clears the photo path.